Insert failures for departments and department users are only written to the event log and then swallowed. A failed insert returns 0, and a failed user link lets the caller's loop carry on as if it worked. Failures should reach the caller as an error with a prompt.

In InsertOrganize, the catch block passes e.Message to CUserErrorProcess.WriteIntoEventLog and then returns nOrganizeID. The comment there says 0 is returned on failure and the error is only logged. The user-link insert that calls U_OrganizeUserInsert is also wrapped in a try, and its comment says failures are just logged, so a caller looping over users goes on silently.

Error reporting across the user system is moving to one place: WriteIntoEventLog logs the error and then throws its prompt. I'd rather keep that in one place than add a throw to every catch block here. I still need to check that WriteIntoEventLog really throws. If it does, no code in this file changes, but both comments become false and need rewriting. One says a failed insert is logged and then thrown. The other says a failed link stops the caller's loop.

This has knock-on effects. The return after the catch is now reached only on success. AddOrganize stops returning 0, so callers that check for 0 should probably be reviewed. In AddUserToOrganize, users inserted before the failing one stay in the department. Tests should check that a failed InsertOrganize throws instead of returning 0, and that a failed link ends the loop.